When saving a measure group, in both the create and the update path, a duplicate group name makes the code warn the user and bail out early. It does this without closing its database connection. Repeated duplicate-name attempts leak connections. The early exit should release the connection just as the normal path does.

In both the add and the update flow, the code opens `db`, runs a count query and checks `dt.Rows[0][0]` against "0". If a group with the same name already exists, it registers an alert script ("分组名称已存在,请重新输入!") and returns false straight away. That return skips whatever connection cleanup comes later in the method, so every rejected save leaves a connection open. Under pool limits, users who keep retrying duplicate names could eventually exhaust the pool.

The least invasive fix is to call `db.Close_Connection()` right before each `return false`, which matches the explicit open/close style this code already uses. Wrapping everything in try/finally would be more robust, but it would reshape the method. Other early returns or exception paths in these methods probably leak the same way and are worth a look. A test should attempt a duplicate name in both the add and the update paths and check that the connection is closed afterwards.